The dynamic queue can't be filled: there is no public way to add items. Other parts are also broken. Dequeuing past the last item isn't guarded, the resize helper doesn't always install the new array, and a reset enumerator starts at slot zero rather than the current front. Callers need a working first-in-first-out queue with correct enumeration.

Today `DeQueue` only treats `frontIdx < 0` as empty. Once the front has been set, a drained queue would keep decrementing `numberOfItems` and reading stale slots, so it also needs to stop when the count is zero. In `ResizeQueue`, `array = temp` sits inside the block that copies the elements, so on any path that skips that block the caller's array is never replaced. The assignment belongs after the block. The enumerator's `Reset` puts `idx` at -1, which walks from slot zero and would yield already-dequeued items. It should start just before `frontIdx`.

For adding, I add `Enqueue`. It writes at `backIdx`, and when `backIdx` hits the end of the array it grows the array by doubling, with a floor of 4 so a zero-length array still grows. The first enqueue moves `frontIdx` off -1. I keep the front fixed and don't make this a wrap-around ring. The enumerator indexes `items` linearly from `frontIdx`, and a ring would need wrapping logic there and in `ResizeQueue`. The cost is that dequeued slots aren't reused.

I still need to check how `MoveNext` bounds `idx` and whether the constructor calls `Reset`. For an empty queue `Reset` now gives -2. Tests should cover:
- enqueueing past the initial capacity;
- FIFO order;
- `DeQueue` on an empty queue returning default with the count unchanged;
- enumeration after some dequeues yielding only the remaining items.